Summary and analytic reports give different output depending on whether the course-attendee summary form was opened earlier in the session. That form leaves the shared sv18_01A table in ds_01A with its own columns. Other forms read that table by column position, so the reports must not depend on what was opened before them.

The course summary form, pos_kur, fills the shared table sv18_01A in ds_01A with its own column set through iniDS_pos_kur_01A. Nothing restores the table afterwards. Code that later runs iniDS_01A probably fills into the existing schema and keeps those columns and their order instead of the file's order. The summary report reads columns by position, so it picks up the wrong values. The cleanest fix is on the form that causes the problem: reset the table when pos_kur closes, so the next iniDS_01A rebuilds it from the file's layout. I could instead make every reader use column names or reset before each load, but that touches many forms and leaves the trap in place. Using FormClosed covers every way of leaving the form. Reset clears both rows and schema, which is what I want.

A test should run the summary and analytic reports, then open the course summary, then repeat with the ds_01A state the program has at start-up. The outputs must be identical. For this, the test harness has to pass exceptions thrown on the form back to the test instead of losing them.